The ScaleType values are named after the module or test that first used them, such as S4v5, PWC, HarvardStep, Puls and WHtR. That says nothing about how a scale looks, so reusing one means guessing. The values should be named for the colour layout they render.

Right now the Mesomorph picture scale in the Koerperbautypen body-type form is set to ScaleType.S4v5. That name is a label from some earlier use, and it is unclear what it stands for. Other forms have the same problem: PWC in the endurance evaluation, Puls in Ruhepuls, and Reverse in KleinesBlutbild. None of them says which colour band sequence gets drawn. I am merging the enum members into ones named after their visual structure, for example DarkredRedOrangeYellowGreen, GreenYellowRed and Custom, and pointing every designer assignment at the new names. I am not adding aliases next to the old names, because keeping two names for one scale would bring back the same ambiguity.

For this form, the new value has to draw exactly what S4v5 drew. I still need to check in the Statistics enum and in the renderer that S4v5 really maps to the darkred-red-orange-yellow-green layout. The other designer files, code-behind assignments and any persisted values all need updating too. If scale types are stored or serialized by name, I need to check that as well. A test should pin that each renamed member renders the same bands as before.